When an axis in continuous or repeated motion is stopped while it is waiting out its per-axis move delay (the dwell between legs), the stop does not hold. As soon as the dwell ends, the motion loop marks the axis as ready for its next leg again, so it keeps cycling even though it was told to stop. Every place in the operation form where a leg finishes and the dwell runs should respect a stop that arrived during the dwell. A stopped axis must stay stopped so the machine does what the operator asked.

The motion loop in fouraxisoperate54 tracks each axis with in_move(intAxisNo). When a leg completes and in_move is 1, the code checks Single_axis_move_delay for that axis. If the delay is positive, it calls System.Threading.Thread.Sleep for that many milliseconds and then unconditionally sets in_move to 3, which means the next leg can start. If the delay is zero, it sets in_move to 3 right away. The same block appears many times across the file, once for each axis or mode branch, both before and after the loop_end label.

The trouble is the unconditional write after the sleep. in_move is read once, before the sleep. Anything that resets it to 0 while the thread is sleeping, probably a stop or abort path, is overwritten when the sleep returns, and the axis is sent into another leg. 0 is the value that means the axis is idle. I still need to check which code path clears in_move during the dwell. The comment near the first site says DoEvents is not called during the sleep, so ordinary window messages wait until the dwell ends. The clear probably comes from code that does not go through the message queue, and I should confirm that before I assume a queued Stop click is covered. Either way, writing 3 over a 0 is wrong.

The smallest correct fix is to read in_move again after the sleep and write 3 only if it is not 0. This keeps the existing behaviour for every nonzero state. Any nonzero value still becomes 3 exactly as it does now. Only a cleared axis is left alone. I considered two other approaches. One is to replace the single Sleep with a sliced wait that polls in_move, or that calls DoEvents, so a stop cuts the dwell short. That changes reentrancy and timing across the whole form and is more than this bug needs. The other is to move the duplicated block into one shared routine. That would be cleaner, but it is a larger restructuring of a file with many nearly identical branches. Applying the same one-line guard at every sleep site keeps the edit mechanical and easy to review.

On edge cases, the zero-delay branch stays as it is. It sets in_move to 3 with no sleep, so nothing can clear the flag in between. The guard tests only for 0, so states like 2 or 3, if they can appear there, still end up as 3, which matches today. The guard does not shorten the dwell. A stop during a long delay still takes effect only once the sleep ends. The guard only ensures the axis does not restart after that. I have to be thorough, because missing even one copy of the block leaves one axis or mode that still restarts after a stop. I will search the file for every Sleep that is followed by in_move(intAxisNo) = 3.

Beyond this file, the other changes touch parameter and help handlers on different forms and do not involve this loop. Whatever code clears in_move to 0 needs a look to confirm it really runs while the loop thread is sleeping. If it does not, the stop path itself may need further work, outside this change.

A test should start a repeating move with a nonzero move delay and clear in_move for that axis during the dwell. After the sleep, in_move should stay 0 and no further leg should be issued. A second case, with no interference, should show in_move going to 3 and the cycle continuing as before. A third case, with zero delay, should show the immediate transition unchanged. The test should cover at least one branch before loop_end and one after it.